In the attribute value conversion code, the temperature, analog pressure and thermistor branches each store the converted result in a throwaway local before assigning it back. That adds noise without purpose. The code should be simpler to read, and behaviour must not change.

Right now, when DataSourceType is TEMPERATURE, the code calls Utilities.DataConversion.ConvertCtoF on attribValue, puts the result in a local object valueF, and then copies that into attribValue. The ANALOGPRESSURE branch does the same with ConvertBartoPsi and valuePSI. The THERMISTORVALUE branch computes ((float)AttributeValue * CMH_DIVISOR) / CMH_MULTIPLIER into a float tempValue before writing it to AttributeValue. None of these locals is read anywhere else, so I'll assign each expression straight to its target.

The one case to check is the thermistor branch, where the local had an explicit float type. The expression is already a float division, because the cast applies to AttributeValue before the multiply. That holds as long as CMH_DIVISOR and CMH_MULTIPLIER are numeric constants that promote to float, which I should confirm. So the value that lands in AttributeValue probably keeps the same type. Existing tests for the temperature, pressure and thermistor conversions should pass unchanged, and no other code needs to change.